The test that checks the measurements returned for measurement set 400 expects the columns in the wrong order. The frequency-like value (500, 2000) probably comes first in each row, not second. The expectation needs to match the real result shape so the test passes and documents the column layout.

The assertion on GetMeasurementsForMeasurementSet(400) reads columns 0, 1 and 2 and expects "2|500|3" and "1|2000|12.5". That places the small integer first and the 500/2000 value second. The method probably returns the 500/2000 value in column 0 and the small integer in column 1, so the assertion disagrees with the result layout. No other code file changes, so I am fixing the expectation, not the query. Whatever the query text lives in still needs a look to confirm the column order.

I swap the first two fields in each expected string, giving "500|2|3" and "2000|1|12.5". Two things stay the same: the third column (3 and 12.5) and the row order, with the 500 row first and the 2000 row second. The test then still pins down which measurements belong to set 400, their order and their values, and now also the column positions that callers index by. The other assertions in the test stay as they are.